Several UI tests need to drive menu commands that open a modal dialog: a font dialog, a Yes/No confirmation, a chart-size form, or a file-open dialog. Today a test stops there, because the modal call blocks until someone answers it. The test support needs a way to answer such a dialog as a user would, filling in fields when needed and then pressing a named button, so these workflows can be covered automatically.

The shared test module already fakes mouse input on charts, with the Mouse and Drag helpers, but has nothing for modal dialogs. A modal dialog blocks the calling thread inside its own message loop. The answer therefore has to come from something that runs on that loop. A WinForms Timer does, since its ticks are pumped by the modal loop. I start the timer, run the opening step, and on each tick look for the last open form that is Modal and Visible. If none is up yet, the tick returns and tries again. Once a dialog appears, I stop the timer so it answers only once. I then call the optional fill callback with the dialog and press the button whose text, with "&" removed, matches.

Buttons sit inside panels, so finding them needs a recursive walk. I expose that walk as AllControls because some callers also need it, for example to find the file-name box in an open dialog. If no button matches, First throws, and that failure is what a test should report. One test should confirm that Delete All answered "Yes" clears both lines and texts. Another should confirm that Chart Size filled with 10 x 5 cm resizes the chart.